A multi-file firmware update stops partway when it reaches a DANTE file whose protocol is neither 2 nor 3, or a file with an unknown destination. Nothing reports completion, so the remaining files are never flashed. Such files should be skipped so the update runs to the end.

Right now the switch on the file's destination only hands FileUpdateFinished to an updater it actually starts. For DANTE it builds a DanteFwUpdater only when file.Header.Protocol is 2 or 3. For any other protocol, and in the default branch, it does nothing and breaks out. The existing comments even say the chain stops there. Since the next file is probably only kicked off from the FileUpdateFinished callback, the whole sequence stalls silently. I want these cases to count as passed over, so I call FileUpdateFinished(true, false) directly in those branches. That reports the file as done without claiming any real update happened, and the chain moves on. I also update both comments to say the file is passed over.

Calling the callback synchronously from inside the dispatch does recurse. A run of several skipped files in a row deepens the stack a little, which is fine for realistic file counts. I still need to check what the two boolean arguments mean in FileUpdateFinished, especially whether the second one triggers a reboot or a "changes applied" state that should stay off for a skipped file. A test should feed a sequence with an unsupported DANTE protocol and an unknown destination in the middle, then check that the later files are still updated and the overall run finishes.